Several forms in TeldaRia carry names that don't match what they hold. The form that loads add.button.png and add.button.over.png stores those images in fields called m_ImgSaveButtonUp and m_ImgSaveButtonDown. Its vibration feedback keeps the LED object in a local called lex. This is misleading, because a reader expects a "save" image and finds the add artwork. It also makes the forms harder to compare and maintain. I'd like the names brought in line with what they represent, with no change in behaviour.

In this form the constructor loads the skin's add.button.png and add.button.over.png into m_ImgSaveButtonUp and m_ImgSaveButtonDown. It then assigns them as ImageUp and ImageDown of ab_AddButton, which is wired to ab_AddButton_Click. Nothing here saves anything, so the "Save" in the field names is just wrong. It probably came from copying another form that does load save.button.png. Later, when a button press is handled with vibration on, a LED instance named lex is created only to call Vibrate(40). That name is unclear, and led says what it is.

I'm renaming the two fields to m_ImgAddButtonUp and m_ImgAddButtonDown, and the local to led. The fields are private to this class, so every use has to be updated together: the declaration, the two CreateImageFromFile out arguments and the two button assignments. Any use I miss becomes a compile error rather than a silent fault. I'm leaving ab_AddButton.SetType as MyTransparentButton.ButtonType.Save. That is an enum value of the button type, not one of the misnamed fields, and changing it could alter how the button behaves. Whether an Add type should exist is a separate question.

The same kind of cleanup belongs in the other forms. One of them holds send-button images and a button under Save names. Others use m_-prefixed names for locals such as the imaging factory, the skin path and a brush. Those renames go alongside this one so the naming is consistent. There is no behaviour to test beyond a build, plus a quick check that the add button still shows its normal and pressed images and still vibrates when that option is on.